The owner-project filter in SystemProjectPanel takes its argument as "styleId", even though it matches against each project's comma-separated "brandid" field. The misleading name invites callers to pass a style id. Rename it so the parameter says it is a brand id, with filtering behaviour unchanged.

OwnerProjectStyleInit walks _scrollViewControlData. For each entry it trims the "brandid" value and splits it on commas into a list. It keeps the entries whose list contains the argument exactly. The doc comment already says it always filters by "brandid", yet the parameter is called styleId. I want the name to match what is actually compared. Renaming the method itself would be broader, because callers and probably inspector or event bindings refer to it by name. So I only rename the parameter and its one use inside the Contains check. Nothing about the comparison changes: it is still an exact token match with no per-token trimming.

Menu.menuMainProjectStyleInit has the same mismatch, so I apply the same brandId rename there together with its local variables. ModelHouseProjectPanel gets a clearer local name for its EventDelegate. A test should confirm that filtering results stay the same for single and comma-separated "brandid" values.